The desktop tool's business-object tests run each test in a fresh temporary folder, move the process's current directory into it, and rely on relative path settings. That does not match how the tool resolves files: it builds paths from its configured root folder with Windows separators. Forms registered by the tests also get an empty taxonomy folder, so nothing that reads the taxonomy, such as field and domain mapping, can be tested. The report-date global also leaks from one test into the next. Tests should use the tool's real path scheme, give every form a usable taxonomy, and start each test from clean state.

Today SeedData copies the seed Data folder into a GUID-named temp folder, saves and swaps Environment.CurrentDirectory, and deletes the folder in Dispose. That only works because the settings are relative. The FolderPath tests expect forward slashes plus Path.DirectorySeparatorChar, which is not what the tool produces on its own platform. I want the test settings' FolderPath to point at a fixed folder under the test binaries. So Root becomes BaseDirectory\Work, and the current-directory juggling goes away. FolderPath can then join the form root with a plain backslash again, and the path tests can build their expectations from ConfigurationManager.AppSettings["FolderPath"].

A fixed folder means leftovers from an earlier test or run must not leak in. The constructor deletes Work if it exists before copying Data into it. Dispose no longer deletes anything, so the folder stays for inspection after a run. One fixed folder cannot be shared by tests that run at once, though. I still need to check how the test runner parallelises test classes and make sure these tests run one at a time. Dispose resets the static FolderPath.repDate to an empty string, so a test that sets a report date cannot change the suffix logic for the next one.

NewForm stands in for what ManageFormBAL does when a form is registered. Today it only makes an empty Taxonomy\2024-01-01. Instead it should copy a seed taxonomy from the test output into that folder, while still creating Maps, Exec and DataSource. The form then points at 2024-01-01\entry.xsd, and Field.getFieldMapper and Domain.getDomainMapper have a real schema to read. New mapping tests should check that the primary elements come back as Assets, Cash and RegionAxis. They should also check that RegionAxis shows up as a domain dimension, and that saved mappings read back as expected, including a vendor code's own file.